Two model objects deserialized from identical JSON compare unequal whenever they carry extra, unmodelled properties. This is because equality on the extension data checks references instead of contents. Equals and GetHashCode on the generated policy model classes (CidrInfoListResult and its siblings) should treat matching additional properties as equal, so that comparisons and use as dictionary or set keys work as expected.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances holding the same unknown JSON fields are equal only if they share the very same container. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. Value equality therefore silently breaks whenever extension data is present. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent by structure. A hand-written dictionary comparison would be the alternative, but it would need nested-token handling that Newtonsoft already has.

The existing null guard on AdditionalProperties before hashing stays as it is. I still need to check how DeepEquals and the comparer treat a null `_jsonExtensionData` in these classes, and how that relates to the AdditionalProperties getter. The same pattern repeats in many model files, and each needs the same edit and a Newtonsoft.Json.Linq import or full qualification. Tests should check that two separately deserialized objects with identical extra fields are equal and hash alike, and that differing extra fields make them unequal.